In the reverse-charge (RCM) voucher collection code, the temporary lists that hold results from GetRCMExistPurchaseVoucherData and GetRCMExistPaymentVoucherData are named lstPurchases1. That name is misleading: in two of the three places it holds payment voucher data, not purchases, and it is easy to confuse with the real lstPurchases loop list right next to it. Readers of this GST code should be able to tell at a glance what each list holds. Behaviour must not change. The same vague-name cleanup is being done in the related GST files at the same time.

Today each branch that keeps existing RCM rows declares a fresh List<ClsRMCVoucherData>, assigns it the result of either objBLPref.GetRCMExistPurchaseVoucherData (using lstPurchases[i].ID) or objBLPref.GetRCMExistPaymentVoucherData (using lstPayment[i].ID), and then calls lstData.AddRange on it. The list is always named lstPurchases1. In the purchase branch that name is only vague. In the two payment branches it is wrong, because the list holds payment voucher rows. It also sits one character away from lstPurchases, the list being iterated, so a reader can easily mix up the loop source with the temporary result.

The fix is a rename. In all three places the list holds rows that already exist for RCM and are appended into lstData, whether they come from purchases or payments. So I want one name that says that, and lstExistingRCMData fits. It also matches the name chosen in the sibling file, which does the same URD/RCM gathering with lstTemp2, so both files will read alike. I thought about separate purchase and payment names, or dropping the temporary and passing the call straight to AddRange. The shared name keeps the three blocks parallel. Leaving the statement shape alone keeps the change a pure rename that is easy to review. The redundant `new List` before the assignment stays for the same reason.

Scoping needs a check. Each declaration lives in its own else or if block, so reusing one name three times in the same method is legal C#, just as repeating lstPurchases1 was. I should still confirm that no enclosing scope in this method already declares lstExistingRCMData, because that would be a compile error. I should also confirm that nothing after these blocks refers to lstPurchases1 and would be left dangling.

Nothing else should change. The arguments stay in the same order, including the 0 and FinalTransactionIDMultiple at the end. The payment branch still sets selectCount = 1 after appending when lstData.Count > 0. lstData still receives the same rows in the same order. The other files in this cleanup follow the same pattern: fg1 becomes iPrefResult, ret1 becomes iShippingSetting, aList2 becomes lstAdjustedInvoices, and varTemp1 becomes lstSameHSNUnitLines. They should all be renamed consistently in one pass, so each build compiles as a whole.

No new behaviour needs a test, since this is a rename. The useful check is a regression run of the RCM collection for a period that has both purchase and payment vouchers with existing RCM data. It should confirm that lstData has the same count and contents as before, including the case where purchase rows are already present and payment rows are appended. It should also confirm that selectCount is still set to 1 in the same situations. A clean compile is the main thing that pins down whether the rename is complete.